The JalvaVex conversion services need to read the main program's class identifier that a Nordevan class carries. Today they can only reach that lookup through the Tortetra guid preparator's full contract. They should get a narrow, injectable service answering just that question, so they stay decoupled and testable.

NordevanClassGuidPreparator already has FindNordevanClassGuid(Type). It parses TortetraClassIdJson when that is non-empty and otherwise TortetraClassId. It implements only INordevanClassGuidPreparator, so a consumer in the conversion layer that needs just this lookup has to depend on the whole preparator contract. I want a small contract, INordevanAttributeService, in ModelExchanger.Tortetra.DataAccess.Contracts with a single FindNordevanClassGuid method.

Rather than write a second implementation that would duplicate the attribute parsing, I have the preparator implement the new interface explicitly and delegate to its existing method. The explicit form keeps the preparator's public surface unchanged. Probably the integration module then registers the preparator under the new interface, and the consumers that drop old Tortetra usings switch over to it. The new contract documents Guid.Empty for a type without an identifier. I still need to check that the existing method really returns that for an unattributed type rather than throwing. A test should pin that case, and also the JSON-over-plain precedence when the lookup is called through the interface.